After the lookup popup closes, focus does not reliably go back to the field that opened it. The main window can stay inactive, so the user cannot keep typing in the field or the grid editor without clicking first. Focus should land back in that field straight away.

Right now, after frmPopup.Visualizza returns, the code calls Me.Focus() and then ctrlIn.Focus(). When ctrlIn is a ZALLAVEXGrid, it also either shows the editor for the focused column through VisualizzaEditor or focuses the ActiveEditor that already exists. The popup is probably its own top-level window, and it can take activation away from the main form. Focus() only moves keyboard focus inside a window that is already active. It does not reactivate the form, so the later control-level Focus calls can quietly fail.

Calling Me.Activate() makes the main form the active window again, and after that the existing calls to ctrlIn.Focus() and the grid editor work as before. I keep the rest of the sequence the same and only update the comment to give the reason. A test should open the popup from a plain field and from a grid cell, close it, and check that typing goes straight into the field or into the grid's active editor. It should cover both cases: ctrlIn enabled and ctrlIn disabled.